When the panel starts opened rather than collapsed, it never reports itself as Opened, and its minimum column widths do not match the opened layout. The same mismatch can appear after the opening animation ends. The state and minimum widths should be correct from the first load.

Today, when the opening animation finishes, the completion handler sets panelRight.Width to NaN and calls RefreshMinWidths while _State is still Opening. Only after that does it set State to Opened. RefreshMinWidths probably looks at the state, so it computes limits for a panel that is still opening. When the control is not collapsed at startup, the Loaded handler only calls SetOpenedState. No animation runs on that path, so nothing ever moves State to Opened, and the minimum widths are not refreshed for the opened layout.

I'll set State to Opened before calling RefreshMinWidths in the completion handler. I'll also make the Loaded handler do the same after SetOpenedState. Loaded fires again after every unload, so this handler reruns each time. Setting the state and refreshing should be harmless, but whether SetOpenedState tolerates repeat calls still needs a look. A test should check two things. First, a panel that starts opened reports Opened after Loaded and has the opened minimum widths. Second, after OpenRightPanel completes, the minimum widths reflect Opened and not Opening.